ChartDialog4 stores the result of ChartImage.generate in sts when it builds a chart and when it builds a preview, but that value apparently drives nothing afterwards. The dialog should just run the generation, so that no leftover status variable implies the outcome is being checked.

In both places, the save path that builds a ChartImage from fpath and the preview path that sets isPreview to True, the code assigns ci.generate() to sts inside a Try block. Failures surface as exceptions: the first Catch sets mClicked_ok to False, and the preview Catch is empty. After that the preview code only checks whether dummyChart exists. So sts probably carries nothing that any later code reads. I still need to confirm that neither method reads sts after the call. If generate is becoming a Sub, or its return value is going away, the assignment would not compile anyway.

The simplest fix is to call ci.generate() as a statement in both spots. I prefer that to adding a check on the returned status, because error handling already runs through exceptions and the existence of the dummy file. If sts is declared only for these calls, its declaration should probably go too. A test should show that a failed generate still leaves mClicked_ok False, and that a preview still depends on dummyChart being present.